The gun script keeps the camera's starting field of view in a private field called just `value`. Next to `ZoomGameplaySlider.value`, lines like `ZoomGameplaySlider.value = value` and `ZoomGameplaySlider.value <= value - 5` are hard to read and easy to get wrong. The field's name should say what it holds, so that the zoom reset, the scope threshold and the reset on gun switch can be read at a glance. This is part of a wider clean-up of unclear names across the gameplay scripts. Behaviour must not change.

In `MyGuns`, Start copies `FpsCamera.fieldOfView` into the private float `value` and seeds `ZoomGameplaySlider.value` from it. The comment there notes that a lower slider value means more zoom. Later code reads the field for three jobs. When `GameRecord.AimInvoker == 2`, it puts the slider back to it and clears the flag. It decides between scope and crosshair by comparing the slider against it minus 5: at or below shows the scope, above shows the crosshair. When switching guns, it resets `FpsCamera`'s field of view to it. The doc comment already says the field is the starting field of view, but the name is `value`. That means almost every use sits beside the slider's own `.value`, and reading them means tracking which "value" is meant.

I'm renaming the field to `startFieldOfView`. That matches the doc comment and states both what the number is and when it was captured. I prefer this over leaving the name and adding more comments, because the confusion happens at each use, not at the declaration. A name like `defaultFov` would fit less well, since the code captures the camera's setting at Start rather than using a fixed default. The field is private with no visible serialization attribute, so the rename should stay inside this class, and probably no scene or prefab data refers to it. I still want a quick search to confirm nothing reaches it by reflection or string. The slider's `.value` and `FpsCamera.fieldOfView` keep their names, since those belong to Unity types.

Every read and write of the field has to move together: the declaration, the assignment in Start, the slider seed, the `AimInvoker` reset, both branches of the scope check, and the camera reset on gun switch. Missing one would not compile, since `value` would no longer exist. A test should confirm that behaviour is unchanged. With a start of 60, a slider at 55 shows the scope and 55.1 shows the crosshair. `AimInvoker` 2 restores the slider to the start value once. Switching guns puts the camera back to that start value.